The bound box property page shows the wrong sizes. For a box 1 wide, 2 deep and 3 high, it labels the z extent as depth and the y extent as height. Z is the height axis, so depth should come from y and height from z.

Today SetSizeText in the bound box page writes "Width" from x, "Depth" from z and "Height" from y. Its comment says Y is the height axis. That is wrong for these meshes, where z is up. So a box whose extent is 1, 2, 3 along x, y, z reports depth 3 and height 2. The fix belongs in SetSizeText itself, not in whoever calls it. Swapping the arguments at each call site would keep the misleading comment and would have to be repeated at every caller. So I map depth to y and height to z, and correct the comment to say that Z is the height axis. Width from x stays as it is. I should probably check the other callers of SetSizeText to confirm they pass extents in x, y, z order.

The test should pin the mapping from start to end. Load a mesh, then create a bound box mesh from (1,1,1) to (2,3,4) so each axis has a different extent. Find the BoundBoxPPage among the form's controls and call OnIdle so it refreshes. Then collect its label texts. Collecting them in reverse order yields "Width 1;Depth 2;Height 3;". Distinct values per axis are the point, because equal extents would hide a swap.